In the machine 1 sequence, the control height limit is meant to be -2.15 at stage 3, -2.4 at stage 5 and -4.1 at stage 7. Stages 5 and 7 fall back to -2.15, so the deeper range never becomes reachable and later stages play like the first one.

Inside Stage, the block that switches to Machine1Cams[1], activates the machine 1 controls and fades in is queued with DelayedCall to run four seconds later. By then StageCount has already been incremented further down. The block checks StageCount == 5 and == 7, but it actually sees 4, 6 or 8. Those checks are therefore effectively dead and MaxHeight stays at -2.15. The existing comment even records this.

I could shift the comparisons to 6 and 8, but that ties correctness to the increment staying exactly one and still running before the delay fires. Capturing StageCount in a local when Stage runs, and comparing that in the lambda, is clearer and survives reordering. The closure captures a local that is fresh on each call, so each call keeps the right stage. I'll rewrite the comment to match. A test should drive stages 3, 5 and 7 and check that MaxHeight is -2.15, -2.4 and -4.1 respectively. I should also look for other delayed blocks that read StageCount, since they probably have the same bug.